Two helpers in the common utilities misbehave. Converting a collection of objects to a DataTable fails when a class has nullable properties such as int? or DateTime?. Converting a DateTime to a Unix timestamp gives an offset result for local times. Both should work correctly for these inputs.

The DataTable conversion builds each DataColumn from p.PropertyType directly. DataColumn does not accept Nullable<T> as its data type, so a property like int? breaks table creation before any rows are added. I'll build the column from the underlying type via Nullable.GetUnderlyingType, falling back to the property type when it returns null. This is better than skipping such properties because nulls can still be stored as DBNull. The row-filling code further down probably needs a look to confirm it writes DBNull.Value rather than null for empty values.

ConvertToUnixTimestamp builds the epoch with time.Kind. A Local time is then measured against a "local" 1970 epoch, so the result is off by the UTC offset. I'll fix the epoch as UTC and convert Local inputs with ToUniversalTime first. Unspecified times are still treated as UTC. Tests should check that a Local time and its UTC equivalent give the same timestamp, and that a table builds from a class with nullable members.